The horizontal menu can throw a null reference when an item is clicked and no selection event is wired up. Deselection also misbehaves: the UI selection keeps getting cleared after the menu has already been deselected. Clicking items and deselecting should work reliably.

In the click callback built when an item is created, `itemSelectedEvent.data` is assigned before the null check on `itemSelectedEvent`. If no event is assigned, the assignment dereferences null before the guard runs. I will move the data assignment inside the same null-checked block as `Broadcast()`, so both happen only when the event exists. Keeping the guard and fixing the order is enough; requiring the event to always be set would be a larger change to callers.

Later in the file, the `else if` branch checks only that `previousItemSelected` is non-null before it calls `EventSystem.current.SetSelectedGameObject(null)`. Because `previousItemSelected` is never reset there, the branch probably runs on every pass and keeps clearing whatever is selected. I will add the condition `itemSelected == null` and set `previousItemSelected` to null after clearing, so the clear happens once per deselection. Tests should check two things: clicking an item with no event assigned throws nothing, and after a deselection a later pass does not clear the EventSystem selection again.